Comparing email addresses fails when a value has text after the address, such as "john@example.com (John Smith)". The local part cannot be extracted, so matching addresses are not recognised. Values like this should compare by their address, whatever comes before or after it.

Right now the start of the address is the character after the last space, '(' or '[' anywhere in emailIn. That works when the only spaces and brackets come before the address. But a trailing comment such as "(John Smith)" puts that last separator after the '@'. Then IndOfEmail is past emailIn.IndexOf("@"), the Substring length goes negative, and the call throws. The fix is to search backwards only from the '@' position, using the LastIndexOfAny overload that takes a start index. That keeps the one-line approach and does not need any splitting or regex parsing. Position '@' itself is not one of the separators, so searching from that index is fine.

When there is no '@', IndexOf returns -1. The start-index overload then throws before Substring is reached, so the comment should just say it throws because IndexOf returns -1. CompareEmails still checks for '@' first, so callers are unaffected. Tests should cover "name@host (Name)", "Name name@host", "[tag] name@host", and a bare "name@host". Each should give the same lowercased local part.